In the test helper `Pending`, the boolean parameter is named `credit`, but that name is misleading. When it is true, the helper inserts more than credit rows: it also adds card/points rows, an unmarked voucher payment, and the portal-managed "411" sales. Readers of the tests get the wrong idea of what the flag controls. Rename the parameter so it says "insert the full set of pending rows" without changing behaviour.

`Pending` always inserts one base PayLog row for the terminal and work period. When its flag is set, it appends a batch of extra rows. These include a PumpTranType 2 row with T 9, a PumpTranType 7 row carrying voucher 'V0001' with sendBRITETORStatus 1, and a "411" credit sale for contract 102, plus whatever follows in the same format string. The flag is called `credit`, which covers only a fraction of that batch. The doc comment lists card, points, vouchers and credit sales, so the name contradicts it. I'll rename the parameter to `all`, because the flag really means "base row only" versus "everything". A rename is a smaller change than splitting the flag into several, and no test currently needs finer control over which rows go in.

The parameter is positional, so existing call sites that pass true/false keep compiling and behave the same. I should still grep for any named-argument usage (`credit:`), since that would break; it is probably not used. The inserted SQL, row values and stamps stay exactly the same. No new test is needed: the existing tests that use `Pending` should pass unchanged, and that confirms the change is purely cosmetic.